The looks test checks the Thunderbrand head's mesh data, but it never checks what the player sees once the mace is actually in hand. Arcs, head sparks and the glow light could all fail to run on the held copy, and the suite would still pass. The test should also equip the mace and confirm those effects are live, then leave the player as it found them.

The LooksTests constructor takes the shared GameFixture but throws it away, so every check works on meshes and materials in isolation. The current test compares the two head copies' triangles and Float16 UVs and stops there. Nothing confirms that the head in the player's hand animates. I'll keep the fixture in a field, then drive the host with "equip MaceIron_Thunderbrand" and "wait 1" so the effects have time to start. I'll find the ThunderbrandHead under the VisEquipment's m_rightHand and assert three things on it. The number of enabled LineRenderers named "Core" must fall between 1 and Plugin.ArcCount.Value. The "ThunderbrandHeadSparks" particle system must have particles. The Light's intensity must be above zero.

A range is better than an exact arc count because arcs probably come and go over time, and the upper bound still catches a pool that overruns the configured count. The class is in the shared "game" collection, so leftover state matters. A finally block unequips the right item and runs the engine for a couple of seconds, so later tests start empty-handed even when an assertion fails. Using Single on the spark system also pins that exactly one system has that name.